When a user saves alert details and the Telegram entry is refused with "TELEGRAM not Saved", the Telegram value saved earlier is lost as well. A refused entry should leave the previously stored Telegram setting in place, so one bad input doesn't silently wipe a working Telegram alert.

Right now the save path on the user alert details page clears everything with "DELETE FROM UserAlertDetails where userid=?" and then writes the rows back from the posted controls. The Telegram value is expected in a token|chat form. When it lacks the "|", the save refuses it and reports "TELEGRAM not Saved", probably somewhere in the insert code. But the delete has already run, so the old Telegram row is gone. I could move that validation ahead of the delete or re-insert the old value. It is simpler to narrow the delete: when the TELEGRAM control's text has no "|", I append a condition that skips the TELEGRAM group, comparing with UPPER(GroupId). I also guard against FindControl returning null.

The second page in the pridaTia namespace builds the same delete query, so it needs the same condition. One thing follows from the rule: an empty Telegram box also has no "|", so it would keep the old row too. That edge still needs a look. The test should save a valid "TOK301|CHAT301" and then post "TOK302" with a changed SMS. It should assert the refusal message and that the stored TELEGRAM value is still "TOK301|CHAT301".